The enum members used by the data-entry descriptors no longer line up with the current category and type names. The base descriptor, its credential check and its connection-type fallback need to match the renamed members, so the business layer stays consistent with the descriptor set as a whole.

The base data entry descriptor still refers to old enum members. Its default Category is DataEntryCategory.Misc. The credential lookup compares against CredentialCategory.DataEntry, and when it matches it returns an empty CredentialInfo without reading host values. The connection-type accessor maps a null value to DataEntryConnectionType.NONE and otherwise casts. The enums are being reshaped together: Misc becomes Other, several specific categories fold into General, and type members such as NONE move to names like Default. These references have to move with them.

I keep the logic as it is and only swap names. The default category becomes Other, which matches the Misc-to-Other rename. The credential check compares against CredentialCategory.General, which probably covers the former DataEntry case; I still need to confirm that. The null fallback returns Default, and a non-null value that is not a DataEntryConnectionType still makes the cast throw. The comment that mentions NONE should be updated. A test should check that a null type yields Default, that the General credential category returns an empty CredentialInfo, and that the base default category is Other.